The scripted walkthrough used by the game tests stops at day six, so nothing yet drives a new game through day seven to an ending. Tests for day seven's puzzles have no chain to start from, and no test shows that a full playthrough reaches an ending without exceptions. Day seven needs to be playable in the same step-by-step way as the other days, including its deliberate wrong inputs. The end-of-day check also has to cope with this day finishing on the ending screen rather than on a new morning. The diary in the living-room drawer must be tappable once it appears.

The walkthrough keeps one action per day in `days`, from `DayOne` to `DaySix`, with a null slot so the array can be indexed by day number. `SaveAtEndOf(day)` returns a cached save if there is one. Otherwise it enters the day when it is past the first, runs that day's action, and asserts that `storyProgress` equals `day * 10 + 1`. It then checks that `Debug.Exceptions` is empty and copies the PlayerPrefs file to a temp path, so later days and tests can resume from it.

Day seven does not fit that pattern in two ways. First, it has no action, so `days[7]` would fall off the end of the array. Second, the day does not finish on the next morning's progress value. The day's last steps start the ending, and I don't trust `day * 10 + 1` to describe that state. I'll keep the old assertion for days below 7. For day 7 I'll assert that `CanvasMainPopup/SceneEnding` exists, because that screen is what the player actually sees. The comment on `SaveAtEndOf` should say that after day 7 the game continues from the ending.

I'll write `DaySeven` as one long scripted chain in the same order a player would follow. It opens with the barn boxes tapped while still locked. Then comes the living drawer's dial lock, starting with a wrong number. The script presses Up on all three dials, which gives one, one, one. Then it presses dial 1 Down five times and dial 2 Up once, which reaches six, two, one, the combination the day seven tests use. The desk key follows. The barn boxes are tried in the wrong order 1, 2, 3, 4 before the right order 2, 4, 1, 3. After that the chain picks up the doll's note, the wall file and the diary, then walks the sensor events. Next come the bath, and the console drawer, which stays locked until the desk key is equipped. Then the couple's photo, the toilet, the archive entry and the magatama recovery, and finally the closing `GoToBed(2, 3)`. Putting the wrong inputs inside the chain means the main playthrough also covers the failure paths. I'll split the toilet section into an internal `DaySevenToilet`, because it is long and self-contained. Day seven tests can then play it on its own from `Walkthrough.Enter(7)`.

Writing the chain shows a problem with the diary. After the desk key is taken, `Event203View` re-enables `_deskKey`'s collider but not `_diary`'s. In the state where the diary should be takeable, the tap on `file_6` probably never registers. I'll enable the diary's collider in the same branch, guarded for null, because the diary is only present once the doll's note is held with enough score.

Some timing is fragile. The waits after the drawer's lock and the boxes' commit are long (4.5 seconds) so that the unlock animations can finish before the next tap. `TapAway` comes before the bath so that no leftover dialog swallows the tap. The caching in `saves` still means each earlier day runs only once per test run.

The tests should check these things. A full run to day 7 should hold the diary, the doll's note and the couple's photo. It should show the `ending_01` page, then `ending_03`, and then a result whose title starts with "ED.1". Returning to the title should leave Continue disabled. Separately, a test should check that a wrong dial number leaves progress at the day's start, that six, two, one unlocks the drawer, and that the diary appears only once its conditions are met. Every run should also check that `Debug.Exceptions` stays empty.